Fields that are flagged null on a record are saved to the SQLite table as 0 (or as an empty string or 0.0 in other tables) and never as SQL NULL. When a record saved this way is loaded again, IsNull reports false and the field reads back as a real zero. A null flag therefore does not survive a save and reload, and a genuine 0 cannot be told apart from "no value". Null-flagged fields should be stored as SQL NULL on both insert and update, so that reloading the row reports them as null again.

The class tracks nullness per field through IsNull and SetNull. SetNull marks the object dirty so that a later Save writes the field. Save builds either an INSERT with a trailing "SELECT last_insert_rowid();" or an UPDATE keyed on the id. In both paths each of the three columns (adecuacion, id_familia, id_gastronomia) goes through the same branch: if IsNull is true for the field, the parameter gets Value = 0, and otherwise it gets the backing field. The comment above the insert admits this directly: a field flagged null is written as 0, so the flag does not survive a round trip.

The cause is simply that literal 0 in the null branch. Once the row holds a real integer, whatever reads it back has nothing to tell it the field was null. The fix is to bind DBNull.Value in the null branch of every parameter, keeping DbType.Int64. SQLite then stores NULL, and a reload should report IsNull as true, assuming the loading code checks for DBNull. That check probably exists, because the null dictionary is populated on load, but I still need to look at it.

One alternative the code hints at is dropping null columns from the column list and letting table defaults apply. That would make the SQL text vary with the data and would still not produce NULL wherever a column has a default. Another is a sentinel value, which has the same ambiguity the current 0 has. Binding DBNull.Value keeps the fixed INSERT and UPDATE statements and changes only the values bound, so it is the smallest change that does what the null flag means.

Edge cases follow from this. If any of these columns is declared NOT NULL in the schema, a save with a null-flagged field now fails where it used to silently write 0. The schema needs checking for that, and callers that relied on getting 0 need reviewing. The read-only and forceSave path also changes meaning: a partially loaded object saved with forceSave now writes NULL rather than 0 over columns it never loaded, assuming those columns are flagged null. Rows already stored with 0 stay as they are. Only new saves change.

The same pattern exists across the other DAO classes, including narrativa_pasos, radio_station_data and network. There strings were written as string.Empty and floats as 0f or 0.0f, so each of them needs the same switch to DBNull.Value. The comments that promise "writes 0", "defaults" or "empty values" also need rewording to say NULL, including the SetNull summary here, so that the documentation matches the behaviour.

A test should create a record, call SetNull on each field, save it, reload it by id and assert that IsNull is true for every field. It should run once through the insert path and once through the update path after an existing row is modified. A companion test should set real values, including an actual 0, and confirm that after reload IsNull is false and the value is 0, so that zero and null stay distinguishable.